On the character creation screen, the click effect does not land under the mouse. Its UI root is set in the prefab, and in that case the effect does not scale pixel positions to the root's units. The effect should follow the mouse correctly whether its root is assigned in the prefab or found at runtime.

In ClickFXItem, the pixel-to-UI ratio `radio` (Screen.height divided by root.manualHeight) is computed only inside the branch where `root` is null and gets looked up with GameObject.Find("UI Root (2D)"). When a prefab already assigns `root`, as CreateNameUI's clickFXItem does, that branch is skipped. `radio` then keeps whatever default it has, so the effect is placed in raw pixels instead of the root's units. I could special-case the creation screen or set the ratio on the prefab. The cleaner fix is to resolve `root` first and then compute `radio` whenever a root exists, however it was obtained. I keep the `root != null` guard around the division.

The test should build an inactive effect object with a particle child, assign a fresh UIRoot directly, and then activate it and call Play. Per the test's comment, with the mouse at the corner of a 640-pixel screen and a root measured in 720 units, the local y position should come out as -360.